The hourly-rate validator casts the configured minimum hourly rate to a concrete proxy type just to find the date the current minimum took effect. That cast is fragile and couples the check to an implementation detail. The message date should come straight from the config value, with no cast.

Right now the verifier reads the minimum rate for the given date from `Config.Wynagrodzenia.MinimalnaStawkaGodzinowa[date]`. It then casts the same property to `CfgHistoryNodeProxy` and calls `FindDateFrom(date)` to get the effective-from date for the message. The cast assumes a specific runtime type. If the property's type ever returns something else, the verifier throws an invalid cast instead of validating. The cast also hides that `FindDateFrom` should be reachable through the property's own type, which I probably need to confirm exposes it.

The fix is to drop the cast and call `FindDateFrom(date)` directly on the property. I'll keep the rate lookup and the `Row.StawkaGodzinowa.Value < stawkaMinimalna` comparison as they are. I'd rather not add a safe cast with a fallback, because that would only hide a missing date in the message. A test should confirm that a rate below the minimum still produces the message with the right effective-from date.